When a ranking tab in the ranking panel fails to load because the server can't be reached, the panel still switches to that tab and renders stale data from the account manager. A failed request should instead leave the currently shown tab unchanged.

Each tab method in PanelRanking shows PanelWait and passes a callback to the account manager. The callback, such as ChangePointRanking, hides PanelWait and then calls ShowRanking for its tab. It never checks the success flag. The existing comment admits this: the callbacks render whatever JSON the account manager holds. On a failed request, the panel switches headers and rows to the new tab using leftover data. The fix is for each of the three callbacks to hide PanelWait first and then return early when success is false. Hiding first matters because the comment requires every callback to hide the wait panel, or the UI stays blocked. The comment needs updating to describe the new behaviour.

The lobby test should show the winning tab, whose header text is "胜场". It then points http_proxy at an unreachable local port so requests fail, and presses ShowPointRanking. The test waits until PanelWait is gone and asserts the header still reads "胜场". That confirms the wait panel is hidden on failure and the shown tab is untouched. The test then closes the panel as before.